The monthly schedule calendar still needs a way to pick out the schedule belonging to each day as it draws that day's cell. Without it, the form cannot match each stored schedule to its date, so daily entries cannot appear in the right cells.

The drawing code in the calendar region probably looks up schedules with single-argument predicates over ClassDB.SCHEDULE. A predicate like that cannot take the day number as a parameter, so the day has to come from the form's own state. CalendarView places days in order starting from 1. That means the day being drawn equals the number of mmCalendar cells whose DayName.Text is not empty. I can rebuild the date by appending that count and "日" to fcDate.Text, and "1日" for the first day, then compare it with SDate. This reads existing state instead of adding a separate day counter that could drift from the grid. The last day needs no special handling, so FindLastDay simply delegates to FindEveryDay.

There is an edge case. If FindEveryDay runs before any day cell has a name, the count is zero and CDate fails on "0日". Callers must only use it after placing the day. A test should draw a month and confirm that schedules on the first day, a middle day and the last day land in the right cells.